Recorder keeps a private recObj field that only holds the most recently registered RecordedObject, and nothing reads it after registration. The field suggests shared state that doesn't exist. Registration should be self-contained, with no leftover reference on the singleton, while behaving exactly as before.

Right now RegisterRecordedObject(Transform, float, string, bool) adds a RecordedObject component to the transform's GameObject. It stores that component in the instance field recObj, then calls StartList(factor, scriptName, deleteParent) on it. Each call overwrites the field, so it only ever points at the last registration. Nothing in this class reads it afterwards. I should still search the project to confirm no other code reaches into it before I drop it.

Once the field is gone, the method can call StartList directly on the component that AddComponent returns. A local variable would also work, but it adds nothing for a single call. The other overload that takes no factor probably forwards to this one, so it needs no change. A test should confirm that registering still attaches a RecordedObject and runs StartList with the same arguments.